Under Mono, dragging with the left mouse button across the grid selects nothing. Users expect the rectangle from the pressed cell to the cell under the pointer to become selected, as it does under .NET, so that the status line can show count and sum and copy or format can act on it. A plain left press should also start a fresh selection, so that a following Shift+arrow or drag extends from that cell rather than from an old anchor. A press with a modifier held should not start a drag.

Right now the left-button branch of CellMouseDown only calls ClearFullColumn and QueueStatus, then returns. Nothing keeps track of a drag. Under Mono the grid's own drag selection does nothing, so moving the mouse with the button held changes nothing. The press also leaves keyAnchor alone. That means a Shift+arrow after a click can still extend from an anchor set before the click, instead of from the clicked cell.

I'll keep two fields, dragStart and dragEnd, both -1 until a plain left press. A left press with no modifiers resets keyAnchor and sets both fields to the pressed cell's Book.Key. A press with Shift, Ctrl or Alt sets them to -1 and leaves the anchor as it is, so modified clicks keep whatever the base grid does for them. CellMouseMove does nothing unless the left button is held, dragStart is set, and the pointer is over a real cell with no header index below zero. When the cell under the pointer differs from dragEnd, I update dragEnd and call SelectKeyboardArea with a CellArea running from dragStart to that key, inside Guard. That reuses the rectangle selection that keyboard extension already uses, instead of adding the cells one at a time as the mouse passes. Tracking dragEnd avoids reselecting on every pixel of movement inside the same cell. Moves without the button held return early, so hovering after release adds nothing.

GridShortcut needs a matching change: Shift+arrows and Shift+PageUp/PageDown should go through MoveByKeys with extend set, and pressing a bare modifier key must not clear keyAnchor. A test should press in A1, move through A3 to B6 and release. It should then check the twelve-cell rectangle and the status text showing count and sum. Finally, it should check that a move with no button held leaves the count at twelve.